The generated model queries pass the current session's ID into SQL table-valued functions and views as a bare value, while the other arguments, such as the user ID and search text, are formatted to suit their SQL types. When the session ID is not a plain number, these queries probably fail to parse or compare wrongly, so listing, searching and first/last/previous/next row navigation break across many screens. Every place that builds one of these queries should pass the session ID as a quoted SQL string literal when it has a value, and as SQL NULL when it does not.

Each static query builder here (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds a string of the form "SELECT * FROM dbo." + SysDataSP + "(" followed by a comma-separated list. The first two arguments are Utils.GetSessionValue(Sessions.UserEntryID) and Utils.GetSessionValue(Sessions.SessionID), both concatenated as-is. The search term goes through Utils.valNull, and pageNo, pageSize and id are formatted with the invariant culture. So the session ID is the one text-like value that gets no SQL formatting. If it holds letters or dashes, as a token or GUID would, the function call is probably malformed, or the value gets read as an identifier instead of a literal.

My fix is to send the session value through Utils.SingleQuotesExceptNull. It wraps a real value in single quotes and leaves a null as a bare NULL, so a missing session still reaches the SQL function as NULL and not as the string 'NULL' or ''. I could reuse Utils.valNull, since it already handles the search argument. But its second boolean argument and its handling of empty strings are tuned to other call sites. I'd rather have one helper whose name says exactly what happens to this value. Moving every builder to parameterised commands would touch the data-access layer well beyond this need, so I am leaving that out. UserEntryID stays unquoted, because it is numeric.

I still need to check what GetSessionValue returns when the key is missing: null, an empty string, or the literal "null". The helper has to treat that case as NULL. I also need to check that the helper doubles any embedded single quote, so an odd session value cannot break out of the literal. On the SQL side, the session parameter of these functions and the UserSessionID column compared in the View_ query have to accept a string. If they don't, the database objects need a matching type change.

This pattern is copied into many model files, including blocks under #if REPEAT: Search methods, BillDetails' RowLast/RowPrevious/RowNext, TodoRecurring (fully qualified through ErpWeb.Services.MyCode.Utils), StockSharesBonus, StaffLoanRequestProcessingAction and the DepartmentKpi view filter. All of them need the same wrapping, or the same screens will fail in some places and work in others. The generator template, if one exists, needs it too so the change isn't overwritten later. A test should fix a known session ID and assert that it appears single-quoted in the generated SQL from each builder. With no session, the test should assert a bare NULL in that position. It should also check that the argument order and the unquoted UserEntryID, pageNo, pageSize and id stay as they are.